In the dialog that fills the hyperlink action combo, the entry between "next slide" and "first slide" is held in a variable named as if it were a type setting, not a navigation target. That misleads readers. It should be named for what it is, with no change in behaviour.

The method builds hyperlinkCombo by creating Data entries from StringManager strings and adding them in order: next slide, then the one stored in hptTypeEntry, then first slide. Going by its position in the list, the middle entry is probably the previous-slide option. The name hptTypeEntry hides that and makes the ordering harder to follow. I'm renaming the local to prevSlideEntry. Any later uses of it in this method, such as index lookups or selection handling, still need a look so they pick up the new name.

I'm keeping the resource key "IDS_HptType" as it is. Renaming the key would mean changing the string tables and every other lookup of it, and this cleanup is only about readability. It sits alongside similar tidying elsewhere, such as replacing a magic number with a named enum value. A test should confirm that the combo keeps its entry count, order and displayed texts.